At the level cap of 70, the experience bar never shows the intended fixed "21K/21K" text, because experience stops accumulating there. After a revive, the experience slider keeps its old scale instead of matching the new level's requirement, so the bar fills wrongly.

The display code shows the cap text only when Level is 70 and Experience is at least 210000. At the cap, though, TakeExperience adds to Score and leaves Experience at 0, so that condition never holds and the bar falls through to the normal numeric display. The threshold is also inconsistent with its own comment, which gives the last requirement as 69 * 300 = 20700. Since experience cannot grow at 70, I'll drop the experience check and key the fixed text on the level alone. I'll rewrite the comment to match, rather than hunting for a "correct" threshold that can never be reached.

Separately, the reset path resets Score and Experience, sets ExpForUpgrade to Level * 300 and updates LevelDisplay. This path probably runs on PlayerRevive. It never touches ExperienceSlider.maxValue, so the slider keeps whatever maximum it had before. I'll set maxValue to the new ExpForUpgrade there.

Tests should pin down two things. After a revive at level 8, maxValue should be 2400. At level 70, after taking experience and letting a frame pass, the label should read "Exp: 21K/21K".